The public module that exposes each form's default instance by its bare name does not cover every form the application has. The gate-pass and entry-pass screens, the authentication, OTP-settings, date-change and data-receive screens, and the material and rate master and credit-control screens can only be reached through the longer My.MyProject.Forms path. Code and tests that refer to, for example, FrmGatePass or FrmEntryPass directly do not resolve. Every form should be reachable by its plain name, the same way the forms already listed are, so calling code stays short and consistent.

The module DefaultInstances already holds a run of read-only properties, for example one for RepStockReport. Each returns the matching ALNOZA.My.MyProject.Forms instance, so a caller can write the form's name on its own. This list has fallen behind the project's forms. FrmGatePass, FrmEntryPass, FrmGate, FrmAuthentication, FrmOTPSettings, FrmDateChange, FrmDataReceive, FrmMeterialRateMaster, FrmMeterialSalesControl, FrmRateCreditControl, FrmRateCreditControlDeliverySales and FrmRateMasterAll have no entry. Anything that wants to name them bare fails to compile. The GForms tests are an example: they want to say MainForm.MnuGatePass_Click(...) and Dim f As FrmGatePass = FrmGatePass instead of going through Forms.

I will add one property per missing form, in the same shape as the existing ones: ReadOnly, with a Get that returns ALNOZA.My.MyProject.Forms.<Name>. Reusing the My.Forms instance keeps a single default instance per form. A menu handler that opens FrmGatePass and a test that then reads FrmGatePass see the same object. Giving each property its own New would break that. Fields would let callers overwrite the reference. Spelling names like FrmMeterialRateMaster must match the existing class names exactly, odd as they are.

One case needs care. A property whose name equals its type name, as in "As ALNOZA.FrmGatePass", relies on the type being fully qualified in the declaration. That is why I keep the ALNOZA. prefix. I also still need to check that no other module already exposes one of these names; a second one would make references ambiguous. The tests should pin down two things. First, after the gate-pass menu click, the bare FrmGatePass is the same instance the menu opened, so CmdEntry, CboEName and the "Invalid Name" message behave as before. Second, the same holds for FrmEntryPass after its menu click.